In the floating quote window, several parts of the news story HTML built by ParseXMLforFloatingQuoteWindow come out wrong.

An org value that carries an exchange prefix, such as "X:ABC.DE", should produce the symbol "ABC". Today the cut symbol is wrong or the call fails.

The publication date and time next to the headline depend on the machine's culture. They should read month/day and 12-hour time, for example "03/05 02:30 PM".

A keyword list like "Apple, Google" leaves blank keywords behind.

Streaming quotes do not start when the quote service is set for streaming updates.

These should all work the same on any machine.

When an org value has a colon, the code moves past the colon and then calls strValue.Substring(iIndexColon, iIndexDot). That passes the dot's index as a length. For "X:ABC.DE" it returns "ABC.D" rather than "ABC", and longer prefixes can run past the end of the string and throw. The length has to be iIndexDot - iIndexColon.

The pub-date code takes dtTemp.GetDateTimeFormats() and picks entries 4 and 107. What sits at those positions, and how many entries exist, depends on the current culture. So the output drifts between machines and can throw an index error. I will format with "yy/MM/dd" under InvariantCulture, which keeps the existing strip of everything before the first "/" and leaves "MM/dd". The time uses "hh:mm tt", also invariant. A test on 2024-03-05T14:30:00 should pin down "03/05 02:30 PM" inside the h3.

Splitting the profile keywords on both ',' and ' ' turns "Apple, Google" into three entries, with an empty one in the middle. An empty keyword then probably gets matched or wrapped in the keyword span all over the text. StringSplitOptions.RemoveEmptyEntries drops it without changing the separators.

The streaming start compares eQuoteUpdateInterval against QuoteUpdateInterval.All. The streaming mode the service actually reports is STREAMING_UPDATE, so streaming probably never starts. Comparing against STREAMING_UPDATE, together with m_bEnableStreamingQuotes, fixes that. I am also adding System.Linq to the usings.

Tests should parse a story with the services replaced by test versions. They should check the symbol and quote spans for "ACME.N", "GLBX.TO" and "X:ABC.DE", the money and keyword spans, the date text, and that nothing is logged to the trace.